Several test classes each keep their own way of reaching a screen's blank prefab at the current aspect ratio, so that a test can lay out the art that the screen reads. HeroAndPvPJobsTests and StoreAndRewardsJobsTests each have a private copy. CoreRulesTests, BattleJobsTests and ToolScenesTests build the Resources path inline. These copies can drift apart, and BattleJobsTests already spells its path by hand instead of going through FileUtils.MakeFilePath. There should be one shared way to get a screen's prefab component by UI key, and every test should use it, so the lookup lives in one place.

In this class, Art<T> is a private static helper. It takes the aspect-ratio string from AspectRatio.GetAspectRatio(), strips the "r", and loads the GameObject at FileUtils.MakeFilePath("Prefabs/UI", "Prefabs/UI/" + uiKey + aspect). It then returns the component of type T from that prefab. The hero stats, XP cart, gear popup and rank-up tests use it to put in place serialized fields the art would hold, such as the sprite names, maxPerLine and the MatCount labels. StoreAndRewardsJobsTests has a near-identical private copy. Three other test classes repeat the same lookup inline. BattleJobsTests and ToolScenesTests pass a literal "Prefabs/UI/Prefabs/UI/..." string straight to Resources.Load instead of going through MakeFilePath. That is the drift a shared helper should stop.

The natural home is GameSession, which every one of these tests already uses. I'll make Art<T> a public static member there with the same body. It needs no session instance, since it only reads Resources and the aspect ratio. That lets it be called from static layout helpers such as LayOutStore, LayOutInbox, MapFramePrefab and LoadingScreenArt, which have no _game in scope. I considered a separate static test-utility class. GameSession already gathers shared test plumbing, though, so a new class would add a file for one method.

In this file, I delete the private Art<T> and switch its four call sites to GameSession.Art<T>. The other classes need the same treatment. StoreAndRewardsJobsTests loses its copy. CoreRulesTests, BattleJobsTests and ToolScenesTests replace their inline loads. BattleJobsTests still uses the prefab GameObject afterwards, so it should take frame.gameObject from the returned component. That gives it the same object Resources.Load returned before. For BattleJobsTests and ToolScenesTests the path now goes through MakeFilePath. I should check that this resolves to the same resource as the hand-written string. It probably does, since the other callers already worked that way.

The behaviour to keep: a missing prefab still throws a null reference, as before. Tests still mutate the loaded prefab asset directly, so their idempotence guards, such as the Find checks in LayOutStore and LayOutInbox, still matter. No new test is needed. The existing hero, store, inbox, missions, update-popup, map-frame and loading-screen tests exercise every call site. If they pass unchanged, the shared lookup finds the same prefabs at the current aspect ratio.